A printed route has no elevation profile: the profile area on the page stays blank even though the route's data is available. The print should show the route's profile, sized to the space set aside for it. A route that cannot be found should still print cleanly, just without a profile.

The route printer in namespace mapfunc lays out and prints its lines, but it never supplies a plotter for the profile area. The base class probably asks each route section for one through an overridable GetProfilePlotter, handing it a ref wrapper and the profile rectangle. The marine route printer overrides this to do nothing on purpose, since marine routes, like driving directions, show no profile. This printer needs the real plot. So I override GetProfilePlotter here. It looks up the route by mRouteTag.Id with Module1.FindRoute and builds the plot with Module1.CreateRouteProfilePlot, passing a pointer to the rectangle so the plot fits it.

The lookup can return null, for example if the route was deleted after the tag was made. In that case I still assign a clr.clb, but one wrapping null rather than a plot. That way the base class always gets an initialized wrapper and can treat it as empty, and I don't need a separate branch. Whether the base class really skips drawing for an empty wrapper needs a look. A test should pin down two things: a stored route gets a profile plot sized to the rectangle, and a missing id leaves the plotter empty without failing.